The code carries redundant conversions, casts and parentheses, such as converting a value that is already an int. This makes the enrollment and template-matching paths harder to read and draws analyzer warnings. Simplify these expressions across the utilities without changing any behavior.

In the enrollment loop, the finger index `i` is cast to `FingerIndex` for `ControlName`. It is also passed through `Convert.ToInt32` before `EnrollFP` and `GetNfiq`. Since `i` probably is already an int, that call does nothing. In the matching routine, `probeTemplate` and `galleryTemplate` are wrapped in needless parentheses before `.Length` when sizing the `Marshal.AllocHGlobal` buffers. I would rather remove this noise than suppress the warnings.

The one point to check is the type of `i`. If it were wider than int, `Convert.ToInt32` would be doing a checked narrowing, and dropping it would change behavior or break the build. The compiler will settle this. The allocation sizes stay equal to the template lengths, and the try/finally release is unaffected. The same sweep covers the NFIQ assignment, the `ConvertToInt` length, `jpegQuality`, and the print-page casts. A test should confirm that enrollment still receives the same finger index and that matching allocates the same buffer sizes.